The field that guards the lookup tables is named `reset`, the same as the `Reset()` method it protects. That makes `lock (reset)` easy to misread as something to do with calling the method. Give the lock object a name that clearly marks it as a lock, without changing any behaviour.

Right now a private readonly object called `reset` serves as the monitor for `eventIDs`, `eventDefinitions` and the other lookup tables. `Reset()` takes it while it clears and rebuilds the tables, and `DoWork` takes it while it walks the samples of a packet and stamps each one starting from the packet's From time. The only trouble is the name. Next to a method called `Reset`, `lock (reset)` looks like it invokes or refers to the method, and a reader has to check the declaration to see it is a plain object. I'll rename the field to `resetLock`. That keeps the link to what it guards and makes its role obvious.

This is a pure rename. The lock is still the same single object, and both lock sites change in the same step, so the locking semantics stay identical. The field is private, so only code in this class can refer to it. Even so, I'll search the class for any other use of `reset` that also needs updating. No new test is needed beyond the existing build and tests passing.